On this page, if the first load fails (for example, no reply comes back), the busy indicator stays up and the page never shows. Paging can also break: a failed page request can block all later pages, and two requests can go out for the same offset. Pages should load reliably, once per offset.

Right now the first-load method sets IsBusy to false only at the end of the try, and the empty catch swallows any failure. A failed first load therefore leaves IsBusy true and the page stuck behind the busy state. In the paging method, IsPost is set true before the await and reset only after a successful fill. Any exception leaves it true. The method also never checks IsPost before starting, so two scroll or appearing events can both request the same offset.

The fix follows the flag the code already has. I gate paging on IsNotLastItemArrive and !IsPost. I clear IsPost in the catch and clear IsBusy in the first-load catch. The sibling pages and list controls share this pattern and need the same edits. A test should cover three things: a failed first load clears IsBusy, a failed page request still allows a later retry, and a second call while a request is pending sends nothing.